Reading a MIDI file that has no tempo event breaks things. The MIDI reader divides by zero when it works out the sheet's start tempo. The text reader puts every note at time 0. Such files should play at MIDI's default of 120 bpm, with real onset times.

Right now the parse loop stores only the first Tempo meta event in microsecondsPerQuarterNote and leaves it at 0 when no tempo event appears. readMusicSheet then computes DefaultStartTempoInBpm as 60 divided by microsecondsPerQuarterNote / 1000000, which is a division by zero. The Midi2Text reader has the same gap. Its msPerTick comes from a zero tempo, so every onset collapses to 0. The MIDI spec says the tempo is 500000 microseconds per quarter note (120 bpm) until a tempo event says otherwise. So I fall back to 500000 when the stored value is still 0. I do this right before the bpm calculation rather than by changing the initial value, because the parse loop uses 0 as its sentinel for "first tempo not yet seen".

In the text reader I seed msPerTick from 500 ms per quarter before parsing. Notes that come before the first tempo event then get real times. I apply the same fallback when msPerTick is recomputed afterwards. The test should check that a file without tempo gives 120 bpm and onsets of 0, 0.5, 1.5 and 2.0, rounded.